The edit-training dialog builds its text fields through a shared row builder from the new-project dialog. That builder takes a parameter named after this one dialog, so the shared API reads as if it only exists for editing trainings. Callers should instead state what they want from the row, a compact layout, so the builder stays general and other dialogs can reuse it without confusion.

Today the dialog fills `fieldsGrid` by calling `NewProjectDialog.BuildLabeledTextBoxRow` for rows 0 and 2 through 6: objectives, description, introduction, main part, finishing and equipment. Row 1 comes from `BuildFourFieldRow(1, true)`. Each text row passes `isEditTraining: true`. That name says which caller is asking, not what the flag changes, so anyone reading the builder has to work out that it probably just selects a tighter layout. Since the builder lives on `NewProjectDialog` and is shared, I want it renamed to `compact`. Every call site here then passes `compact: true`, and the resource keys, binding names and control names stay exactly as they are.

I am only renaming the parameter, not splitting the builder into two methods. The behavior behind the flag should stay as it is, and one boolean keeps the change small. Because these calls use named arguments, the rename breaks any caller still using `isEditTraining`, so I need to update the builder's signature and search for every other caller. `BuildFourFieldRow` still takes a bare positional `true`. Its second parameter is probably the same concept and may deserve the same name, which I should check. A test, or a visual check, should show that the edit-training rows render the same as before and that the new-project dialog keeps its non-compact layout.